The scrolling background in the level only drifts sideways: its offset moves along x and bounces between -10 and 10, but y never changes. The background should move diagonally, with y also bouncing between -10 and 10, so the scene feels livelier.

Right now, each frame while MainScript.pause is false, Update adds direction to offset.x. It reverses when x reaches 10, and the comment says the step grows from 0.1 to 0.2 at that point. The result is written to "_QOffset" on the six materials in mat. offset.y is never touched, so the motion is purely horizontal. The header comment also describes only x.

I want a second step, direction2, added to offset.y on the same paused-gated path, so x and y advance together. Folding y into direction would couple the two axes for good. A separate value lets y bounce at its own bounds while still using the same speed factor. I still need to check that direction2 is declared and that it reverses at ±10 the same way direction does, including the step change. Otherwise y runs off unbounded.

A test should pin two things. After a fixed number of frames, x and y on mat[5] are equal. After enough further frames, direction and direction2 have both flipped to the same negative step. I also need to update the header comment to say y bounces too.